The input controller's names are misleading. The field that holds the button found as "GunChangeBtn", whose tap calls SwitchGun, is named as if it reloaded a gun. It sits right beside the real bullet-reload button, so a reader could easily mix the two up. The local variables for the aim and move directions have vague names (dircDir, dirc) that do not say which is for aiming and which is for moving. Please rename these so each name matches what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the controller keeps a private GUITexture field called gunReloadBtn. It is bound to GameObject.Find("GunChangeBtn") and sized to Screen.width/15. In the touch loop, a touch inside its screen rect (held in a local named gunreloadbtn) calls gunHanddle.SwitchGun(). The field sits next to bulletReloadBtn, which really does trigger Reload(), so the name gives the wrong idea. Lower down, touchMove.OnDragDirection(true) goes into a local dircDir that is passed to FPSmotor.Aim. touchMove.OnTouchDirection(false) goes into dirc, whose x and y become the x and z of the vector given to FPSmotor.Move. The names are the whole problem. The logic is fine.

I'll rename the field to gunChangeBtn so it matches both the scene object name and the SwitchGun call. The rect local becomes gunchangebtn to stay consistent. For the directions I'll use aimDir and moveDir, which say what each one feeds. I won't touch the spelling or layout of other names such as gunHanddle, FPSmotor or the comments. That would widen the change beyond what was asked, and gunHanddle is probably referenced elsewhere.

The field is private, so the rename should stay inside this class. I still need to check whether anything reaches gunReloadBtn by name, such as reflection or SendMessage-style lookups, though that seems unlikely. The scene lookup string "GunChangeBtn" stays exactly the same, so nothing in the scene needs to change. The locals are scoped to the update path and have no outside reach. I must replace every use of each renamed name, including the pixelInset assignment and the GetScreenRect call, or the class won't compile.

No behaviour should change, so the test is a parity check. Tapping the gun-change button still calls SwitchGun. Tapping the bullet-reload button still calls Reload. The button is still sized to Screen.width/15. Aim still gets the drag direction and Move still gets the touch direction mapped to x and z. A clean compile plus a quick play-through of aiming, moving and switching guns should be enough.